The survival upgrade tests and the normal round tests each carry their own copy of the same round helpers. Both have a strategy accessor, tile access, per-tile value and piece counting, a "boot, door, Play" routine and a board-laying routine. The copies can drift apart, and every new round-level test class would have to paste them again. I want these helpers defined once and shared by any test that drives a round.

Right now UpgradeSurvivalTests derives from HostTest and defines static Strategy, Tiles, Value, Pieces and Lay, plus an instance Play(door, wait) that runs Start and then "wait 3", "click " + door, "wait 4", "click Play" and the wait. NormalRoundTests has the same members, except that its routine is PlayRound with the Normal door hard-coded. I'm pulling these into an abstract RoundTest that derives from HostTest and sits next to HostTest. The members move there as protected. Play gets a default door of "DoorNormal", so the normal tests can call Play() with no arguments and the survival tests can keep passing their door. RoundTest's file needs the Lantavik.ZombieGame using for the game types. A generic static helper class was the other option, but Play calls the instance methods Start and Run from HostTest, so a base class fits better.

Here, UpgradeSurvivalTests switches its base to RoundTest. It drops the copied members and keeps its own Survival, Modal and Prefs accessors, the first two of which depend on the inherited Strategy. Every existing call keeps the same name, so nothing else in the file changes. In NormalRoundTests, each PlayRound becomes Play(). That file also swaps one "key right" for "tap ArrowRight" in the streak test. No new test is needed. The existing tests in both classes should still pass, and that confirms the shared helpers behave the same as the copies they replace.